The test host has no shared board layout for the standard "one swap makes a match" case. Input tests spell out the two-reds-apart layout inline, and the new HUD tests need the same board. That layout should be one named, reusable helper, so the test files don't drift apart.

Host already has Pattern, which colours each cell (x + 2y + 4z) % 6. That makes neighbours differ along every axis, so no three line up. The hint test in InputTests builds its board with an inline lambda. The lambda returns Red at (1,0,0) and (3,0,0) and Pattern everywhere else, so sliding the gem at (3,0,0) one step left gives three reds. The new HUD test wants exactly that board so it can make one known match and check the score, move, match and remaining texts. Copying the lambda a second time would invite the two copies to diverge.

I'll add RedsApart next to Pattern, with the same GemType? signature, so it can be passed straight to Lay as a method group. Then I'll point the InputTests lambda at it. I'm keeping it a plain function that overrides two cells and falls back to Pattern, not a general "place reds at" builder. No test needs more than this yet. Tests should still pin down that TryFindHint finds the swap and that the move scores one match.